The SQLite data-access methods misbehave when something goes wrong. A failure before the transaction exists crashes in the error handler instead of being reported. Some methods catch the SQL Server exception type, which SQLite never throws. One generic-error path returns a value that does not signal failure. Commands and adapters are also left undisposed. Errors should be caught, reported and returned reliably.

In the query method, tran is rolled back in the SQLiteException catch and disposed in the finally block with no null check. If the exception comes before the transaction is assigned, both calls throw a NullReferenceException that hides the real error. Guarding both with a null check keeps the existing rollback and message behaviour and stops the crash. The same pattern appears in the sibling sqliteImpl classes and in the mySqlImpl class with trans, so those need the same guard.

The second method catches System.Data.SqlClient.SqlException, which SQLite never raises. Its ErrorCode and connection-closed handling can never run, and SQLite errors fall through to the generic catch. That generic catch shows a message but leaves ret untouched, so the caller cannot see the failure. I'll catch SQLiteException there, and in the MySQL code MySqlException, and set ret to -1 in the generic catch. After Fill succeeds I'll also dispose the data adapter and command, matching the other method. A test should raise an error before the transaction starts and check that it is handled without a null-reference crash, and check that a non-SQLite exception returns -1.